The Media Encoder (028) code refers to the LEAD H.264 filter settings by names that our interop enums in MediaCore.Filters.Lead do not define. These include a names for the encoding-threads setting, baseline and main output formats, a restrict-formats value, VLC and CABAC symbol modes, and an I-frame interval counted in milliseconds. That code cannot compile against our enums today. The enums should accept those names so the encoder builds, while every existing name keeps working unchanged.

Today the H.264 enums only carry the filter's own names: H264THREAD_1 through H264THREAD_16, the PFRAME and FRAME interval units, the AVC1 and RTP output formats, NONE and AVC1 for restrict formats, and CAVLC and CABAC for the symbol mode. The encoder code uses its own spellings, so the simplest fix is to add aliases that point at existing members. That means H264ENCODINGTHREADS_NO = H264THREAD_1, H264OUTPUTFORMAT_BASELINE = H264FORMAT_BASELINE_AVC1, H264OUTPUTFORMAT_MAIN = H264FORMAT_STANDARD_AVC1, H264RESTRICTFORMATS_RESTRICT = H264RESTRICTFORMATS_AVC1, and the two SYMBOLMODE names. I prefer aliases to renaming members or adding a separate mapping layer, because existing callers keep compiling and the values passed to the filter stay the same. Each alias goes last and is explicitly assigned, so no existing member's value shifts. The baseline-to-BASELINE_AVC1 and main-to-STANDARD_AVC1 mapping is my reading of what the encoder means, and it probably needs checking against the filter documentation.

The milliseconds interval unit is different. It has no existing counterpart, so it becomes a new member that takes the next implicit value after H264INTERVALUNIT_FRAME. Whether the filter actually accepts that value still needs a look. Other files change alongside this, such as a new On2 ModeType and the audio playback manager wiring, but they are separate. A test should check that each alias equals its target and that the pre-existing members keep their current numeric values.